The view-type enumeration carries legacy values (AUX, TABLE, FilePortal, LinkObjectOrReportView) that overlap with clearer ones. Selector search views are still tagged with the generic AUX type, which hides what they are. They should be identified as selector views so the legacy values can be retired.

In this file, two places build a search view. One rescans an object. The other prefixes the id with this object's id and skips copying the base reference and context args. Both create an AlfaView, set ViewType to AlfaViewType.AUX, create the Globals scope with CreateNext("Selector") and copy SelectorInfo. These views are plainly selector views, yet they carry the catch-all AUX tag. SelectorView says what they actually are, and the Globals and SelectorInfo setup already treats them that way. So I assign SelectorView in both places rather than keep AUX or invent another value.

This belongs to a wider clean-up. Elsewhere TABLE becomes GraphicView, FilePortal becomes ContentArea, and LinkObjectOrReportView drops out of the default-object-view check. AUX is probably going away too, so any remaining comparison against AUX still needs a look. Code that branches on SelectorView may now also act on these search views, and that behaviour change needs checking. A test should confirm that both construction paths produce a view whose ViewType is SelectorView and that selector behaviour is otherwise unchanged.